Replacing a tenant logo or an uploaded image with a file of a different extension leaves the old file behind, so the wrong one can be served afterwards. Looking up an image saved per id never finds it. Tenants with no logo folder of their own make the logo and document lookups throw instead of falling back to the generic files. Asking for a manual, terms or privacy document in a language that has no file also throws. Each of these should work: one current file per name, working lookups, generic fallback, and an empty path when no document exists.

The first two save routines check whether a file exists at exactly vFilePath and delete only that file. The lookups do not work that way. They list the folder and match on the part of the name before the first dot. So if I upload main_logo.png and then main_logo.gif, both stay on disk, and FirstOrDefault can return either one. The fix has to clear out every file in the tenant subfolder whose base name matches, whatever its extension, before the new file is written. In the first routine the base name is pFileName. In the second, the stored name is pFileName with pTenantId appended, so the match has to use that combined name. A glob such as "main_logo.*" would also work. I prefer to reuse the same Split('.')[0] and ToUpper comparison the readers use, so that saving and reading agree on what counts as the same file.

While I'm in those routines, I'll move the FileStream into a using block. At the moment, if Seek or CopyTo throws, Close is never called and the handle stays open. That would also block the delete on the next upload.

The id-based reader compares each file's base name with pFileName.Split('.')[0] alone. The writer, however, stores the file under the name plus pTenantId. That means a request for "banner" with id 5 never matches "banner5.jpg". The reader needs to append pTenantId in the same way before comparing. I still need to check how that URL is then built, but the comparison itself is clearly the bug.

The three tenant-folder lookups call GetFiles on a DirectoryInfo for the tenant's Logos subfolder. When a tenant has never uploaded anything, that folder does not exist and GetFiles throws DirectoryNotFoundException. The code after the lookup already handles a null vTenantFile, and that is probably where the generic-folder fallback sits. I don't want to create the folder just to read it. Instead I'll treat a missing folder as an empty file list: check Exists first, and use an empty FileInfo array otherwise. That way the null branch runs as intended.

The manual, terms and data-protection getters pass vFilePath to MimeMapping.GetMimeMapping. When no file exists for the requested language, vFilePath is null and that call throws ArgumentNullException. The callers should get back a download object with a null FilePath, not an exception. Coalescing to an empty string keeps FilePath null and gives a default content type. I'll leave FileName as it is, read from configuration.

The test should cover several cases. After saving a main logo twice with different extensions, exactly one main_logo.* file should exist in the tenant folder. Saving "banner" for id 5 as png and then jpg should make the URL lookup return banner5.jpg. A brand-new tenant id with no folder should get the generic main logo URL from both the async and sync getters, and the generic manual path. Asking for "fr" documents should return a null FilePath without throwing. Case-insensitive matching and files whose names contain several dots both follow the existing Split('.')[0] rule, so their behaviour stays consistent with the readers.